The sample retention setting is looked up under different names depending on which query runs: the retain-date lookup, the summary tiles and the detail views each use their own. Every retained-sample query should read one shared retention option, so configuring it affects all views consistently.

Today `GetRetainDate` reads `_systemManagerQueries.GetOptionValue(EnumExtensions.GetTitle(SettingsType.DATARETEN))?.SYSMGRLVAL`. When the option is absent or has no value, it falls back to 24 hours. The summary tiles ask for `SettingsType.RETENTION`, and the detail inputs ask for `SettingsType.SampleRetainPeriod`. Whether those titles currently resolve to the same stored row is unclear. Either way, three names for one concept invite drift. Editing one setting may not move every cut-off.

I'll collapse them into a single `SettingsType` member and point every caller at it. Patching each call site to some existing title would leave the duplicate names in the enum. This file's `Priletor.Online.Models.SystemManager` using probably becomes unnecessary, so I drop it. The tile files switch from `using static Priletor.Online.Common.Enums` to a namespace import, which suggests the enums now live in a namespace. Remaining references to the old names still need a check. A test should pin that every query derives `RetainDate` from the same option. It should also cover the 24-hour fallback when the option or its value is null.